The route re-planning for units chasing a fleeing report is hard to read. Its locals have meaningless names like vector, vector2, num and num2, and its null test is written in a roundabout way. Similar vague names turn up elsewhere in the project. I want these spots renamed to say what they hold, with no change at all to gameplay behaviour, so the logic is easier to review and maintain.

Right now, when the current order is an OrderGoToReport and the target report is in STATE_ONRUN, the code waits for timeToChangeDir to reach zero. Then it calls GoToReport again and computes a Euclidean distance between controller.policeBase's position and the report's position. It compares that distance against the absolute midpoint of the city's x range, taken from cityData.xmin and xmax. When the distance is greater than that value, it sets the timer to 5f. The maths is fine, but the names num and num2 hide which value is the distance and which is the threshold. So I'll call them unitPosition, reportPosition, distance and threshold. I'll also write the null check as targetReport != null instead of !(targetReport == null). ReportBase has a transform, so it is probably a Unity object whose equality operators are overloaded. The two forms should therefore be equivalent, though that is worth a quick check. I'm deliberately not touching the formula, the threshold or the timer values. This is a readability pass, not a tuning change.

The same cleanup applies in other files. The map path local becomes mapPath. ReactToVision's rb parameter becomes report. The PressGesture lambda argument becomes args. The redundant Managers. qualifier in checkReputation goes, which assumes GameManager already resolves there, so that needs a compile check. Since these are pure renames, the build passing and existing behaviour tests staying green is the main check. A test would pin that a report farther away than the threshold still sets timeToChangeDir to 5f.